In the reachability check for if/else statements, the "is the condition a constant true or false" test is written out twice, once per branch, with the same type check and cast each time. This is hard to read and easy to break when edited. Simplify it without changing which branches count as unreachable.

Right now the then-body's reachability repeats the whole test: the condition is an ABooleanConstExp, it is cast, and its GetBool() is an AFalseBool. The else-body repeats the same test against ATrueBool. I plan to read the condition once into a PBool local. It holds the constant's bool when the condition is an ABooleanConstExp and null otherwise. Each branch then only asks whether that local is AFalseBool or ATrueBool. Behaviour is unchanged. When the condition is not constant, the local is null, both "is" tests are false, and both bodies inherit reachable[node], as they do today. A null from GetBool() also fails both tests, just as before. A separate helper method seems like too much for two uses in one method.

The comment just below these lines says only the taken branch decides when the condition is constant. That later code probably checks the condition again, so it still needs a look to see if it could use the same local. Tests should cover three cases: a literal true condition makes the else-body unreachable, a literal false makes the then-body unreachable, and a non-constant condition leaves both reachable.